The checkpoint state recorder stores its recorded data in a generic checkpoint state type. The forklift game needs its own checkpoint state type, so that forklift checkpoint recordings are kept apart and can hold forklift-specific data. Make this recorder produce the forklift checkpoint state.

Right now CheckpointStateRecorder keeps a private CheckpointState field, and InitObject creates a fresh CheckpointState. It then attaches a ValueChangeTracker<bool> that starts at false to the scriptEnabledChanges field. I want this recorder to produce a forklift-specific checkpoint state instead. The change is small: the field type and the constructor call in InitObject both switch to ForkliftCheckpointState.

The new type must still expose scriptEnabledChanges, because InitObject keeps assigning it. It probably also needs to carry any other fields the recorder writes, such as the checkpoint visit data suggested by checkpointVisitRecorded. Whether it subclasses the old type or replaces it still needs a look. Either way, every consumer that reads or replays this recorder's output has to accept the new type. That includes serialization, playback, and any interface method that returns the state. A test should check that InitObject builds a ForkliftCheckpointState whose scriptEnabledChanges starts as false, and that a recording still replays correctly.